When a campaign has a saved schedule and the user opens it again, chooses "No schedule" in the scheduler dialog and saves, the database still holds a value in Camp_DateSchedule. The campaign then looks unscheduled in the editor but is not unscheduled in storage. Removing a schedule should leave the column NULL after saving.

In the scheduler handler, when both pickers come back at their MinDate values, the code sets row["Camp_DateSchedule"] to DBNull.Value and then clears labelScheduledTime.Text. The label is data-bound to that same column, so clearing its text probably pushes the emptied value back into the row and overwrites the DBNull. The save then writes something other than NULL. The simplest fix is to reorder these two steps: clear the label first, then set the row to DBNull.Value, so the null is the last write. I'll add a comment explaining why the order matters. Unbinding the label, or changing how the binding writes back, would touch more code than this one branch needs.

The test should go through the real UI path. It saves a campaign, opens it with Edit, and chooses "OK" in the scheduler, which should store a DateTime. It then reopens the same campaign, chooses "No schedule" and saves again. Finally it reads Camp_DateSchedule straight from Table_Campaign and asserts that it is no longer a DateTime.